The building UI no longer compiles against the current inventory and progress APIs. The cost label should show the cost together with its item icon, and the spawn progress bar should be driven by a value running from 0 to 1, which is what the bar expects. Both need to work again.

Right now UpdateCost writes cost.GetItemCountText() into _costText, and UpdateProgressBar hands _getSpawnProgress.GetPercentProgress() straight to _progressBarUI.SetProgress, as its comment says. The ItemInstance and progress-source APIs these calls depend on have been reworked, and the sibling building views are being moved at the same time: one to cost.ToString(), and one to cost.ItemAsset.Id and to GetProgress() on its own progress source. So this view probably needs the same treatment. I'll use cost.ToStringWithIcon() so the label keeps the icon-plus-amount look. For the bar I'll call GetProgress() and rewrite the comment to say the bar takes a value from 0 to 1.

Swapping method names alone is not enough if the scales differ. If GetPercentProgress returned 0–100 and SetProgress expects 0–1, the old bar would have been wrong, and I need to confirm that GetProgress really returns a 0–1 fraction. I also still need to check that ToStringWithIcon exists on ItemInstance and produces text TMPro can render. A test should check that the bar is empty at spawn start and full at spawn end, and that the cost text includes both the icon and the amount.